When two polylines are intersected and split with SnijEnSplits, only the calling line gets its segments split at the crossing points. The other line stays whole. It should be split at the same points too. Without that, room boundaries built from wall and floor outlines do not share vertices, and rooms per storey come out wrong.

Today SnijEnSplits(DhGePolylijn Ander) computes the intersection points with Snij(Ander) and calls SplitsSegment for each point on this line only. The summary says so: it splits this line's segments at the intersections with the other line. Ander is left untouched. Code that later matches or merges the two outlines, such as room assembly from wall, floor and roof constructions, then finds a vertex on one line and none on the other. I want both lines to end up with matching vertices, so I call Ander.SplitsSegment(Punt) inside the same loop, using the same points, and update the summary to say both lines are split.

Another option is for callers to run SnijEnSplits a second time the other way round. That computes the intersections twice. With grid corners a hair off, it could also produce slightly different points. Reusing one point set keeps the two lines consistent. SplitsSegment probably ignores a point that already lies on a vertex, but I should check that, since shared endpoints may show up in Punten.

The overload that takes DhGeBasisVlak stays as it is. A test should check that after the call both polylines contain each intersection point as a vertex. The room-manager test with near-coincident walls should give one room per storey of about 57 m².